On the edit dialog's All Fields tab, a picture field's cell should show what the user has just done with the picture editor. After they load a picture through its context menu and move to another cell, the cell should show that picture, and after Delete it should no longer show it. Today the test only checks the value stored after Save, so it would pass even if the grid showed something stale. The test also edits the cell too early, before the tab finishes loading, so an open editor can close under it. Both gaps need closing.

The present helper AllFields switches the dialog's tab control to "All Fields", takes the first DataGridView, makes the field's value cell current and calls BeginEdit. Photo opens File > Edit for the selected item, gets the PictureBox inside the DevExpress PictureEdit hosted in the grid, runs a context menu command, moves the current cell to another row and saves. The test then reads the stored value through Util.GetDisplayValue and checks its size and a red pixel, or DBNull after Delete. Nothing checks what the grid draws, and the user sees the grid, not the stored value.

There is also a timing problem. The All Fields list is built again a moment after the tab shows, and that rebuild closes any open editor. AllFields starts editing right after setting SelectedTab, so the edit can land on a grid that is about to be replaced. I want DialogTests.Settle() right after the tab switch so the test edits the grid the user would see once the tab has loaded. I am not making the rebuild synchronous inside the test. The rebuild is the dialog's own behaviour, and settling matches what a user waits for.

To check the display, Photo returns the colour the field's cell shows after the editor is left. I note the row before running the command, because moving CurrentCell changes RowIndex. I then use that row both for choosing the other row, 1 if it is 0 and otherwise 0, and for GetCellDisplayRectangle(1, row, false). I render the grid with DrawToBitmap into a bitmap of the grid's size and sample a pixel 4 pixels in from the cell's left edge, at half its height. That point should fall on the image, not the cell border. Rendering the control also avoids depending on the real screen or window focus. I sample before JobTests.Save(f), while the dialog is still open.

The test image is a small red PNG, 4 by 3, so I pull the "is red" check into one lambda, R above 200 and G below 60. I use it for the rendered colour after Load, for the saved bitmap's pixel, and negated for the rendered colour after Delete. The negated case matters. An empty cell draws in the grid's background colour, which must not pass as red, so the assertion catches a cell that still shows the old picture. If the grid stretches or centres images differently, the sample point may need a look. Still, 4 pixels in on a picture shown in the cell should land on it.

Other files probably change so that the cell repaints with the edited value once the editor commits. The test should pin down that after Load the cell shows red, the stored image keeps its 4 by 3 size and its red pixels, and after Delete the cell is not red and the stored value is DBNull.